The black fade cover used for scene loads never actually shows. Its alpha value animates, but nothing on screen follows it, so loads are not hidden. The cover should visibly fade to black and back on a real on-screen element, including while the game is paused.

Right now FadeToBlack's Fade coroutine only lerps its own alpha field, using unscaled time, and sets it to the target at the end. Nothing reads that number to draw anything, so the screen never darkens. The FadeLoading subclass creates itself and survives loads, but it has no visual either. I want the object's CanvasGroup to carry the fade. That way any cover works: in a scene the cover can be an image of any shape under that group, and for loading I can add a canvas with a black Image. I could write to an Image's color instead, but that would tie the class to one component layout. I add RequireComponent(typeof(CanvasGroup)) so the group is always there, read it in Fade, and write it on every step and at the end.

FadeLoading has to build its overlay in Awake. That means a screen-space overlay canvas with a very high sorting order so it draws above everything, plus a black Image. It also has to copy the current alpha into the group, or the cover starts at the group's default value. The kept field stays the source that the next fade starts from. A test should click into a scene load, check the group's alpha partway through and that the image is black, and then check that the alpha is back to 0 once the new scene is active.